The UI test fixtures each rebuild the same scaffolding by hand. Each one starts and stops the program, creates the server root with a raw MKCOL request, sets the shell-log environment variable, and brings its own reflection helpers, dialog driver, shell-log poller, raw ODBC update and upload setup. The copies are already drifting apart, and the shell-log variable is never cleared between tests. The main-window tests should sit on the shared test host like the other fixtures, keep their current behaviour, and also check that the shortcut and manual menu items open things without raising any message box.

Today the main-window test class does everything itself. Its setup calls `TestHost.StartProgram` and `UseDavServer(0)`. It then sends a MKCOL request for `RemoteRoot`, points `APPFILESYNC_SHELL_LOG` at a file in the test folder, and its teardown calls `StopProgram`. `OpenWindow` builds a `MainForm`, detaches its Load handler and replays part of the load through reflection before showing the form. Private `SetField` and `CallPrivate` hold a `BindingFlags` constant. `Drive` keeps a "started" flag and uses `BeginInvoke` so the steps run inside the modal loop. `ShellRequests` polls the log file up to 50 times with a 100 ms sleep. The settings-maintenance and browse fixtures carry near-identical copies, and they already differ in small ways. One closes the MKCOL response with `Dispose`, another casts to `HttpWebRequest`, and the settings copy sets `WebClient.LogFilePath` when it prepares an upload while this one does not.

I want each of these pieces to live in one place. Creating the root folder belongs with `UseDavServer`, because it is part of pointing a server at the WebDAV host "as the user has it". So I give it an optional `makeRoot` argument instead of writing a separate helper that every caller must remember to pair with it. It defaults to false, so existing callers keep their behaviour. The shell-log variable belongs in `StartProgram`, and `StopProgram` should clear it. At the moment no fixture ever clears it, so it leaks into whatever runs next. Program start and stop move into a base fixture that this class inherits from. Window construction, reflection access, the once-per-form modal driver, shell-request polling, one-off SQL and the pre-upload run state all move onto `TestHost`.

I considered a base class that holds the window as well. But the browse fixture keeps its own `_window`, and this class resets `wbeReEntry` and stops `Timer1` before disposing, so I keep window ownership local. Only `OpenWindow` delegates. `Drive` stays here as a thin wrapper, because storing exceptions in `Failure` and closing the form afterwards is specific to how these tests assert.

Teardown order matters. This class's `ShutDown` still has to dispose the window before the program stops. NUnit runs a derived teardown before a base one, so leaving the window cleanup here and letting the base fixture stop the program should keep the order right. I should still confirm the base fixture's setup runs first so that `UseDavServer` has settings to write into. `BeginRun(0)` replaces the hand-built reserved settings and WebDAV client. I need to check that it derives the server key the way the old `bzuMakeServerKey(basePath)` line did, since the drop test passes `basePath` straight to `UploadFile` afterwards. The dated update of `old.txt` should go through a shared helper that takes parameters, so the yyMMddHHmmss value still binds as a parameter rather than being concatenated into the SQL.

The settings-maintenance and browse fixtures move onto the same helpers at the same time. That means the shared `Content(size, seed)`, which takes its arguments in the opposite order to the browse fixture's private copy, so those call sites need a careful look. It also means `RunHandler`, and a settings-window base fixture for `MainForm2`.

As for tests, the existing assertions should pass unchanged. The shell requests for the two spreadsheets, the explorer targets for the download folder, work folder and manual, the row counts in dav011 and dav012, and the cleaned list are all still checked. I will add one expectation. Clicking the download-folder, work-folder and manual items inside a `DialogAnswerer` should produce no message-box texts. This pins down that those shortcuts open quietly and do not report a missing path or error.